Every caller of SelectorBase.SelectEach currently has to pass a title, a description and a planeswalker ability title, even when it has none to give. This clutters call sites with explicit nulls. The three text arguments should become optional so callers that don't need custom text can leave them out.

Today SelectEach takes filter, controller, action data, source card, the exclude flag and the optional flag. After those it requires three strings: title, description and planeswalkerAbilityTitle. It builds a new SelectionRequest and hands all the arguments to DoSelectEach through CoreTask.Wrap. Callers without custom prompt text probably have to write null three times. The simplest fix is to give those three trailing parameters a default of null. They are already last in the list, so no reordering is needed, and existing positional callers keep compiling. I prefer this to adding overloads, which would multiply the virtual surface on an abstract base class.

One thing to watch is that the method is virtual. If any subclass overrides SelectEach, C# takes default values from the static type at the call site. Those overrides should probably declare the same defaults, and they still need a look. Callers can then drop their trailing nulls. A test should confirm that calling with only the first six arguments still produces a request, and that the selector treats the missing text exactly as it treats explicit nulls.